On machines whose locale uses a comma as the decimal separator, such as German, tweens that have a fractional delay or duration lose their fractions. Movement in the GetToGoal minigame also goes wrong there. Numbers in command strings need to be read the same way in every locale, so that timing and positions behave identically everywhere.

Today `Actor.ApplyTweenDelay` builds a command string for `cmd` by concatenating floats. Only `value` goes through `ToString(CultureInfo.InvariantCulture)`. `delay` and `time` use the current culture, so under de-DE 0.5 becomes "0,5". The command format already uses commas to split a key from its value, so "sleep,0,5" is probably parsed wrongly and the fraction is lost. `GetToGoal` has the same problem: it passes `ax` and `ay` into `redQuad.Set` with plain concatenation.

I format each of these floats with the invariant culture at the point where the string is built. I don't change the parser, because the `value` argument already follows this convention. The test sets `CultureInfo.CurrentCulture` to de-DE and calls `ApplyTweenDelay(0.5f, 0.5f, 0.5f, ...)` in relative mode. It checks that y is still 0 after the 0.5 delay, 0.25 halfway through, and 0.5 at the end, and then restores the original culture. The minigame test runs under de-DE too. Other string-building callers probably need the same check.